When a tuning parameter tree lacks one of its optional child arrays, such as mod_gic30_aec_data or mod_gic30_hdr_aec_data, constructing the wrapper for it still runs the count setter with zero. That setter looks the child up by name, so a missing array can make loading the tree fail. Wrappers should load cleanly whether the array is present or absent, and in the absent case simply have an empty list.

Right now each wrapper constructor makes a fresh empty list, for example mod_gic30_aec_dataList. It then assigns to the Count property a value taken from m_parameter.Find, falling back to 0 when Find returns null. Per the existing comments, the Count setter indexes m_parameter by the child's name. So even the fallback-to-zero path reaches an indexer that is expected to resolve the name or throw, and the null check only protects the .Count read, not the setter. If the child is absent, the indexer probably throws during construction. I'd rather not rely on how the indexer treats a missing key.

The fix is to call the setter only when Find returns non-null. When the child is absent, the freshly created list is already empty, which is exactly what a count of 0 means, so nothing is lost. I could instead make the setter return early for zero, but that changes the setter's meaning for callers that set the count later. Guarding at the call site keeps the setter as it is. The Modified subscription stays unconditional.

The same pattern appears in the other generated parameter wrappers (regSetting, powerSetting, dsx, bincorr, abf34, swmfnr20), and those need the same change. The comments also need rewording so they no longer say the setter still runs. A test should load a tree without the child array and check that construction does not throw and the list is empty. With the array present, the list should have one wrapper per element.